The desktop app's update check asks a server whose address comes from its own player-preference setting. That setting falls back to a local loopback address. Every other cloud address in the app is resolved through the cloud base-URL setting (SWC_CLOUD_URL). As a result, pointing a build or a test at a different cloud leaves the update check talking to the wrong place. The update check should take its server from the cloud configuration, exactly as the other cloud endpoints do. One environment setting should then redirect everything, and the end-to-end test should exercise that real path.

Right now CloudUpdateManager reads the latest-release JSON from PlayerPrefs.GetString(UpdateUrlPref, DefaultUpdateUrl). The default is a hardcoded loopback address on a fixed port. The other cloud calls resolve their addresses through CloudEndpoints, whose BaseUrl comes from the SWC_CLOUD_URL environment variable. This is the root of the inconsistency: the update endpoint lives outside that scheme, so a separate knob has to be set for it. Its default is a local port that means nothing in a real deployment.

I'll give CloudEndpoints an UPDATE_URL constant next to AUTH_URL and BACKUP_URL. The manager will fetch CloudEndpoints.Resolve(CloudEndpoints.UPDATE_URL). I'm dropping the UpdateUrlPref and DefaultUpdateUrl constants rather than keeping the pref as an override. A second source of truth is exactly what caused the mismatch. I'm assuming Resolve rewrites the host part onto BaseUrl when it is set, as it presumably does for the other endpoints. I still need to confirm how it maps the path, so the local server sees something like app/latest.json.

Removing the pref constant breaks the existing test. That test spun up a raw HttpListener on a free port and answered a single request. It then pointed the pref at that port. It should instead go through the same cloud test server the other tests use. I'll write latest.json into a "cloud" folder under Application.DataRoot and start a LocalCloudServer over that folder. Then I'll set CloudEndpoints.BaseUrl to its BaseUrl. The installer and notes URLs in the JSON no longer need the dynamic port, because nothing fetches them. They only have to round-trip to Application.OpenURL, so a plain loopback URL is enough. That also removes the FreePort helper, the Task wait, and the now-unused System.Net, Text and Tasks usings.

BaseUrl is static, so leaking it would redirect cloud calls in later tests. I reset it to null once the alert loop finishes. Putting the reset in a finally would be sturdier if an assertion threw earlier. The test should pin down three things. The dialog shows the served Description, "Faster downloads". Pressing the affirmative button opens the served InstallerPath. Both come through the cloud endpoint rather than a private setting.